When the console page can't host the console, it shows an error panel with no reason in it. Saving a new marker-file location from the web config page also doesn't end up in the application's own web.config. Both should work, so admins can see and fix what's wrong.

Today the error branch hides silverlightControlHost, shows ErrorPanel and adds a 60-second Refresh header. It never puts the error string into ExceptionLabel, so the user gets an empty panel. The fix is to set ExceptionLabel.Text to that error.

The Save method on ZalrivoWebserviceConfigurationSection calls OpenWebConfiguration(null). That probably opens the root-level configuration, not the application's web.config. It also only calls config.Save() when the section already exists, so a newly added section is silently dropped. I'd rather pass the application path in than make Save reach into HttpRuntime itself. Save is static and called from the page, and the page already has Request.ApplicationPath, so the caller has to change to pass it. config.Save() then moves out of the if so that both branches save.

A test should post a new location through the web config page, then check that web.config contains SettingsFileLocation with the new path and that the console page reads from it. It should also check that each failure case shows its message in ExceptionLabel.